When a car passes a waypoint, its waypoint count goes up, but its distance and heading still refer to the waypoint it just passed. The race ranking uses count first, then distance. So for that frame a rival's rank comes out wrong, and a spurious position-change cue can play. The count and the distance should always describe the same waypoint.

Right now the waypoint update computes `to`, sets `distNextWay` and `headingNPC` from it, and only then checks whether the waypoint has been passed. The check passes when `to.magnitude` is under `WAYPOINT_RADIUS`, or when the dot product with the previous-to-next segment is negative. On a pass it increments `countWaypoint` and advances `nextWaypoint`, but `distNextWay` keeps the distance to the old waypoint. RaceControl probably ranks by count and then distance. That pairs the new count with the old, near-zero distance, so for a frame the car looks nearly at the next waypoint. It can then be ranked ahead of a player who has the same count but is genuinely closer.

I recompute `to` against the new `nextWaypoint` inside the pass branch. I move the `distNextWay` and `headingNPC` assignments to after the branch, so both come from whichever waypoint `countWaypoint` now refers to. This also keeps the NPC steering toward its real target instead of the one it has just passed. The pass check keeps using `to.magnitude` directly. The ranking test should set the player ahead at a given count, let a rival cross into that same count, and assert that the player position stays 1 and that no extra Position cue is played.